The community robot shop item model uses misleading flag names. "locked" actually means the robot belongs to the current player, and "expanded" means the player's level meets the robot's required level. This makes the locked-marker logic hard to read and easy to break. Rename them to describe what they represent.

Today the presenter calls SetLocked with whether the item's note equals the session user id. It calls SetExpanded with whether the item's stock is at or below _currentLevel. The item view then hides lockedRoot when either flag is true, and the comment says "neither locked nor expanded". That reads backwards: a "locked" item hides the locked marker. The real meanings are "own robot" and "level reached", so I'm renaming the fields, accessors and mutators on CommunityItemModel to _isOwnRobot/IsOwnRobot/SetOwnRobot and _levelReached/IsLevelReached/SetLevelReached. I'm doing this instead of flipping the logic or adding new flags, so behaviour stays exactly the same.

Every caller needs updating. The presenter's setters change, ShowItemModel passes IsOwnRobot to _modelView.ahur, and the view condition and its comment change. Any remaining callers of the old names probably still need a look. A test should check that lockedRoot is inactive for an own robot or a reached level, and active only when both are false.